In the load case checker, the counter for gravity-type loads with a positive Z force is named `openCrossings`. That name says nothing about what is being counted, and it reads oddly next to the warning it feeds. Please give it a name that matches its meaning, so the check is easy to follow. The output must not change.

The checker walks all loads. For each one it reads a force vector: `ForcePerArea` for `AreaVectorLoad` and `LoadPatch`, possibly other types in branches I am not touching, and `Vector3.Zero` otherwise. Any load whose Z component is above 1e-9 increments `openCrossings`. When the count is non-zero, the checker adds an issue stating the number of "upward lateral pressure load(s)". The variable counts upward loads, and the comment above it already says so. `openCrossings` is unclear and does not match that comment, so I rename it to `upwardLoads`.

This fits the same naming cleanup elsewhere in the loads code. There, `SameDirection` becomes `IsDefaultDirection`, `AciFalsework` becomes `AciWindFactor`, and `NoDot` becomes `FormatNumber`. Those are pure renames too.

I am keeping the threshold, the loop, and the message text exactly as they are. This is purely for readability. Changing the wording or the detection logic would be a separate decision. The variable is local, so nothing outside this method needs updating. Existing tests on the issue text should pass unchanged. A test could pin down that one upward load and one downward load produce exactly one issue with the count 1.